On the user-battle standby screen, the attribute icon follows the player's own attribute and not the attribute of the leader card in the selected deck. The icon should match the leader card, because the deck's leader is the one who fights and the icon should reflect it.

In UserBattleStandby, the icon block checks mUser.zokusei against "1", "2" and "3" and loads iconyuki, icontuki or iconhana. So the icon stays the same when the player switches to a deck whose leader has a different attribute. The leader's data is already in mLeaderCard, so the fix is to read mLeaderCard["zokusei"] in the same three branches. I'm keeping the existing mapping rather than restructuring it. If mLeaderCard holds no "zokusei" key, the lookup would probably fail, so I still need to check that the leader data always carries it, including in the no-decks case.

For the test, I'm reusing the no-decks standby scenario. I'll rewrite the "zokusei": "1" field in the get_list_with_leader response to "3" and assert that the attribute sprite is Images/UserBattle/iconhana. That pins the icon to the leader's value, not a default or the user's value.